The exporters derived from FileExporter each name the override that turns sliced LayerItem input into format records differently: BuildNodes, CollectLayers, BuildEntries, AddLayers. They also reach shared base-class state through unclear accessors such as isn(), itj(), psf() and ito(). That makes it hard to see that they implement one contract, or to follow how records, preview bitmaps and canvas setup flow. Give them one consistent, readable vocabulary without changing any output.

Today FrameRecord overrides BuildNodes, and the sibling exporters override CollectLayers, BuildEntries or AddLayers for what is clearly the same abstract hook on FileExporter. Each of them appends a record to the list returned by isn(). The record's index is isn().Count before the add. Decoded previews go into itj(). The read path ends by calling psf with physical size, pixel resolution and record count. Constructors call ito(false). These names say nothing about intent, so readers of one exporter can't map it onto another.

I'll settle on EncodeLayers for the hook, GetLayers for the record list, GetBitmaps for previews, InitializeCanvas for the size-and-count setup, and SetIsReady for the ready flag. It has to be a rename, not a new wrapper layered over the old names, so that only one name exists for each concept. That means the base class declaration and every override move together. Otherwise the override keyword fails to compile. Other callers of these members outside the files I'm editing probably exist and still need a look.

Behaviour must stay identical. Indexes still follow GetLayers().Count, so they match item positions only when the list starts empty. In PrintJobFile, the bottom-layer check still compares that count against BottomLayerCount. A regression test should encode a known item list for each exporter and compare indexes, per-layer times and written bytes against the current output.